The parameter `pp` in `kills` and `Detectquest` says nothing about what it holds. Callers and readers have to dig into the parsing to learn it is an enemy code whose digits encode a block and a type. Give it a descriptive name, with no change in behaviour.

Right now `kills(string pp)` increments `killer`, stores the count in PlayerPrefs, and when `jianche` is set it forwards `pp` to `Detectquest`. That method parses the first two characters of `pp` into `block` and the third into `r`. The name `pp` gives no hint that the value is a coded enemy identifier. The only clue is the comment above the parsing. Renaming it to `enemyCode` in both methods, and in the comment, makes the contract clear where it is used. A companion cleanup in another file renames `inventoryItem` and `weaponType` to `item` and `kind` in the same spirit.

Both methods are `virtual`, so overrides elsewhere may still use `pp`. C# doesn't require matching parameter names, but named-argument callers would break, so I still need to grep for overrides and for `pp:` call sites. The parsing itself stays untouched. A string shorter than three characters, or one that isn't numeric, still throws in `Substring` or `int.Parse`. A test only needs to confirm that a valid three-digit code still yields the same `block` and `r` as before.